There are three problems in MemFiddler. Shutdown can hang because the RX DMA copy thread and the status send thread may be blocked waiting on their events and never see that they should stop. The TX DMA buffer selection points at the wrong DDR region for each config buffer index. Short or truncated config update and map update messages arriving over the bus are queued anyway, even though they cannot be parsed. Shutdown should finish cleanly, the TX DMA should read from the correct buffer, and malformed updates should be dropped.

In shutdown, I clear `_winRxDmaThreadRun` and `_statusSendThreadRun` and then `Join` each thread. Both threads probably block on `_winRxDmaStartCopy` and `_statusSendEvent`, so a thread stuck in a wait never checks the flag again and the join hangs. Setting each event right after clearing its flag wakes the thread so it can exit. I should still check that each loop tests its run flag after waking and does not start a copy or a send on a spurious signal. In `setTxDmaBufferAddress`, the mapping of index to address is backwards: index 0 should give 0x7FC60000 and index 1 should give 0x7FC00000. The likely reason is that the hardware reads the buffer we are not currently writing. I swap the two constants instead of inverting the callers, because several callers may depend on the index meaning the same thing.

For the MQTT cases, the payload is enqueued without any validation, and a short message probably fails later inside the consumer. I check the payload before enqueueing. A map update needs at least 15 bytes, a config update needs at least 13, and each message's own `TotalSize` must fit within the received length. The length check must come first so that building the header view does not read past a tiny buffer. Tests should cover three things: shutdown returns while both threads are idle, buffer index 0 and 1 produce the correct register values, and undersized or truncated payloads are not queued while exact-size ones are.